The aggro evaluators refer to MobAIComponent under several different namespaces: model.component, the global root, and model.component.ai.aggro. The class lives under model.component.ai, so these references disagree with it. Make every evaluator's next method and its dynamic dispatch accept model.component.ai.MobAIComponent, so the evaluators can be used interchangeably through IAggroEvaluator.

In this evaluator, which yields at most one candidate per reset (the forced target or null), next takes a global::model.component.MobAIComponent. The __hx_invoke dispatch for hash 1224901875 casts dynargs[0] to that same type. Other evaluators instead use global::MobAIComponent (PursueTarget) or model.component.ai.aggro.MobAIComponent (the chained-sources one). The component is now meant to live in model.component.ai, so these spellings name different types. A cast in the dynamic path to a type the caller doesn't actually pass would probably fail at runtime.

The fix is to change the parameter type and the dynargs cast to global::model.component.ai.MobAIComponent, in every evaluator at once. I'm not adding a using alias or a shim type, because that would keep the inconsistency in place. The IAggroEvaluator declaration and any callers still need a check so the signature matches there too. Nothing about the reset logic changes. A test should call next both directly and through the dynamic invoke with a model.component.ai.MobAIComponent, and confirm that the forced target comes back once and then null until reset.